Right now the analysis screen fails without telling the user anything. If the request throws or the server returns an error status that isn't specifically handled, the error only goes to the console, and the response can even be treated as success. Users should see an error alert instead.

In AnalysisViewModel the catch block that wraps the request just writes ex.Message to the console, so the user gets no feedback when the call fails. The status-checking method has a switch over status codes. Its specific cases, such as the "not found" one, show a message and return false. The default branch returns true for anything else, which means a 500 or any other unhandled error code counts as success, and the caller probably goes on to read content that isn't there.

The fix is to keep the switch as it is and guard only the default branch. It returns true only when response.IsSuccessStatusCode holds; otherwise it shows a generic "unknown error" alert through Shell.Current.DisplayAlert and returns false. The catch block also shows an alert with the exception message, and it keeps the console log. The other view models (Signal, Admin, Home and the rest) get the same treatment so the app behaves consistently.

A test should check three things:
- A 500 response returns false and raises an alert.
- A 200 response still returns true.
- A thrown exception raises an alert.